Browser pages served from an allowed origin should get the same CORS answer from the print agent whether they run on the shop PC itself or on a paired device on the LAN. Only the LAN pairing gate produces the exact-origin, Vary, allowed-headers, allowed-methods and private-network headers; the PC's own gate needs to send exactly the same set. The two copies must not drift apart, so a header change reaches both paths at once. The LAN guard must also keep refusing the routes that are meant only for the shop PC.

Right now Guard in LanPairApi builds the CORS response inline when an Origin header is present. It echoes the exact origin rather than a wildcard, sets Vary: Origin, lists the allowed headers (Content-Type, Authorization, X-VelveRia-Pair, X-VelveRia-Device) and the methods GET, POST, OPTIONS, and adds Access-Control-Allow-Private-Network. The gate in front of every endpoint, in the startup code, sends loopback peers past the pairing guard. After checking AgentOrigins.Allowed, it needs to answer allowed origins with those same headers. Copying the block there would leave two lists that drift as soon as someone adds a header.

So I'm moving the header block into an internal static Cors(ctx, origin) on LanPairApi, and Guard calls it with a single line when origin is non-empty. The startup gate can call the same method after its own allow check, and it returns 403 for a disallowed origin. I'm keeping it internal rather than public because only this assembly's gate needs it. In Guard the order stays the same: headers first, then OPTIONS ends with 204. That way preflights still never reach the lockout or the code checks. The comment explaining the echoed origin and the private-network header moves with the code.

The route classification is changing too. LanGuard.Classify's categories are probably being reshaped, so the 403 LAN_FORBIDDEN branch has to test for LanRoute.Admin or LanRoute.Denied instead of the old Forbidden and Operation. I still need to check that every route that was refused before falls into one of those two. Tests should pin down that a loopback request with an allowed Origin gets the echoed origin, the Vary header and the private-network header. A disallowed origin from loopback should get 403. On the LAN side, admin and denied routes should still return LAN_FORBIDDEN.